The purge status enum only covers values 0 through 7. Purge code that calls a new request "discover revisions queued" and a deleting request "deleted" has no matching names. There is also no status for a request being retried or for a failed revision discovery. These need to be representable so purge requests can record those states.

Today PurgeStatus is a byte enum whose summary says it is not flags and runs 0 to 7. CalculationQueued is the zero default and Deleting is 7. The purge code talks about a new request waiting to discover revisions and about a request marked for deletion reading as deleted. Neither wording maps onto a member, and there is nowhere to record a retry or a discovery failure. Rather than renaming existing members, which would break current callers, I add aliases. DiscoverRevisionsQueued equals CalculationQueued and Deleted equals Deleting, so existing stored byte values keep their meaning. Then I append OnRetry = 8 and DiscoverRevisionsFailed = 9 and update the summary to say the values run 0 to 9.

Because of the aliases, Enum.ToString or parsing can probably return either name for 0 and 7. Any switch over PurgeStatus cannot list both an alias and its original as separate cases, since they share a value. Code that stores or validates the byte range likely needs a look so that 8 and 9 are accepted. A test should pin the numeric values and the alias equalities.